Some parameters still carry a leftover "a" prefix: the groups argument of `Init` is `agroups`, and the vehicle list argument of `FillData` is `avehicles`. This clashes with the plain naming used elsewhere and makes the code harder to read. Rename these parameters to plain names without changing behaviour.

In the current data setup, `Init` takes its group collection as `agroups`. It stores it in `_groups`, adds the "Все" page, then walks `agroups.OrderBy(o => o.SortOrder)` to build the group tabs. The "a" (argument) prefix is unclear in meaning and clashes with `vehicles`, which sits right next to it in the same signature. The fix is a pure rename to `groups`. That means updating the assignment to `this._groups` and the foreach source. Because the field keeps its underscore and the assignment uses `this.`, there is no shadowing to worry about.

The same prefix shows up in `FillData` in the stage control, so I rename `avehicles` to `vehicles` there too: the null check and the loop. Nothing changes at run time. Callers probably pass these arguments by position, but any named-argument call sites still need a look. No new test is needed beyond the project still building and the existing behaviour staying the same.